Experiment 23 has no automated walk-through in the Part B tests, and the scene table has no entry to open it, so nothing checks the lesson from start to finish. It should be covered like the experiments before it. The test should fill the cylinder from the bottle, burn magnesium, sulphur, the spiral and phosphorus in turn with a refill between them, and reach the end. The shared helper that drags cards also acts while a step's voice is still speaking, which can let a drop land before the step is ready.

The Joins helper walks triples of step name, source card and target card. It asserts that the lesson reaches the step, drags immediately, then waits up to 15 for the step name to change. For experiment 23 the drags come right after step changes that start narration, and a drag made while the voice is still speaking probably gets ignored or races the step's setup. So before each Join I wait with Kit.Until until Kit.Voice is false, with a limit of 10. Putting this in Joins, rather than only in the new test, keeps every experiment that uses the helper consistent. I still need to look at whether the earlier tests depend on dragging during narration, and I'll update the helper's comment to match.

Exp23 opens the experiment and does the first fill at step13. It then fires the "trackerFlaskAir" callback so the filling sequence labels the cylinder. For each substance it runs three joins: substance card to spoon, spoon to cylinder under step15+name, and cylinder to dumpster under step16+name. After every substance except Phosphorus comes a step14 refill. That refill count means the CylinderBottle sequence plays four times, one initial fill plus three refills, and I assert exactly that.

I also check the order of the O2 label, the first (Magnesium) and last (Phosphorus) dumpster sequences, and the final step-12 voice. The scene table also needs an "experiment-23" entry pointing to Lab<Exp23>, or Open cannot find the experiment.